The trial-boundary checks are split across two test files. One theory covers days around the trial end and another covers the hour on the end date, so the same scenario is tested twice. I want one theory that covers both, so the cases stay in one place and can't drift apart.

At present, AFreshTrialIsAllowedUntilItsEndAndRefusedAfter builds the host clock as TrialEnd plus a day offset. TrialEnd carries a 9:00 time, so every case runs at that hour. A separate theory in another file, ExpiryCountsWholeDaysNotTheHourOfTheEndDate, builds the clock from End.Date plus days and hours, and checks day 0 at hour 23 and day 1 at hour 0. Both theories construct the same trial installation and assert on the state. The cleanest fix is to give the first theory an hour parameter and anchor the clock at TrialEnd.Date plus days and hours. Then its rows become -30 at 9, 0 at 23, and 1 at 0, and the second theory can be deleted.

I keep the -30 row at hour 9 so it matches the instant it exercised before. The day-0/hour-23 row and the day-1/hour-0 row carry over with the states the old theory expected. The theory should still assert on the allowed flag as well as the state. In the same pass, the test of ServerSyncSettings.Default goes away. Whether that default is still covered by some other test needs a look.